A comment describing the STL export sits in the middle of the code that copies volume settings into SaveValues, where it has nothing to do with its surroundings. It misleads anyone reading the settings-save code. The comment should sit with the handler that actually exports the STL surface.

The block that copies Volume properties into SaveValues (ColourType, Inversion, ApplyCLAHE, AutoBGRemoval, BGColourType, AutoSample) has a three-line comment wedged between the CLAHE and BGRemoval assignments. That comment explains that an STL surface of the processed volume is written into the Temp Directory, always named volume.stl so each export replaces the last, with the iso-surface taken at value 255. None of that applies to copying settings. It belongs with MenuItemAdv_MouseLeftButtonUp_3, which creates a vtkSTLWriter and sets its file name to TempSavePath plus "\\volume.stl".

I'm moving the comment as-is to the top of that handler rather than rewording it. The file-name detail matches the SetFileName call. I should still check that the 255 iso-value claim matches whatever surface filter the handler sets up further down. This only moves comments, so behaviour is unchanged and there is nothing for a test to pin down.